ImageHelper's attached-property accessors and its image-decoding helper can only be called as static methods, so callers have to write things like ImageHelper.GetInnerFilePath(element). Make them callable directly on the element or the string so call sites read naturally, with no change in behaviour.

ImageHelper is already a static class. GetInnerFilePath and SetInnerFilePath wrap GetValue and SetValue for InnerFilePathProperty on a DependencyObject. GetImageSourceFromString takes a string of image data, returns a BitmapSource or null, and gives back a name through an out parameter. All three take their subject as the first parameter, yet none is an extension method. I add `this` to that first parameter on each one. The bodies stay as they are. The attached-property pattern needs the static Get and Set methods to keep their names and signatures, and adding `this` leaves both intact, so XAML use of the attached property should be unaffected.

Existing static call sites still compile, so nothing else has to change. One of the new helper files around this, VisualTreeExt, also uses extension style, so this fits. One thing to note: GetImageSourceFromString will show up in IntelliSense on every string inside the namespace, which I accept. A test should confirm that Set followed by Get on an element returns the same value, and that the string extension decodes the same as the static call.